The time-weighted averaging vector operator is hard to read. Its linear interpolation helper is called `LI`, which says nothing about what it does. The final average is stored in a throwaway `tmp2` variable before it is added to the result. Related code in the engine has a similar naming problem: the parser accessor and field are called "operand factory" and "converter" when they hold an `ExpressionParser`. The goal is for names to say what the code does, with behaviour left exactly as it is. That makes later maintenance and review easier.

In the averaging operator, the private helper `LI(x0, x1, y0, y1, x)` interpolates linearly between two timestamped points. It has two callers. The first computes the value at the `to` boundary from `SourceVector[i + 1]` and `SourceVector[i]`. The second computes the value at `from` from `firstUnusedIdx` and `firstUnusedIdx - 1` when that index is not zero. Reading either call means looking up what `LI` stands for. At the end of each interval, the value `sumOfWeights / timeSpan.Ticks` goes into `tmp2` and is then passed to `TimestampedValue`. It is added only when `timeSpan.Ticks > 0` and, with `_honorDataGaps` set, only when `sourceDataValueCount > 0`. The temporary adds nothing.

I will rename `LI` to `InterpolateLinearly` and update both call sites, keeping the signature and argument order unchanged. I will fold the division straight into the `TimestampedValue` constructor. The guard stays where it is, so zero-length spans still never reach the division, and the nullable handling inside the helper is untouched. I am not extracting a new interpolation utility or changing the nullable `double?` contract. This is a readability pass only, and a wider refactor would risk changing how null values flow through.

Elsewhere, the engine's `_converter` field becomes `_expressionParser`. Its accessor `GetOperandFactory()` becomes `GetExpressionParser()`, because it returns an `ExpressionParser`. That accessor is `internal`, so every caller in the assembly needs updating, including the one that calls `ParseArguments`. I still need to search for any others. Tests should stay green without edits. It is worth pinning down averaged outputs for intervals whose boundaries fall between samples, since both interpolation paths run there. Gap-honouring cases should still produce the same results.